The registry watcher's local variable names are misleading. The handle for HKEY_CURRENT_USER is called `title`, and the RegOpenKey return code is called `ptr_key`, as if it were a key pointer. Readers can misjudge what the zero check means. The names should say what each value is, with no change in behaviour.

In the watcher, a sign-extended HKEY_CURRENT_USER handle is built and stored in a variable named `title`. That handle goes to RegOpenKey along with RegPath, and the opened key comes back through `result`. The function's return value is stored in `ptr_key` and compared with IntPtr.Zero. The comment already says the return value is an error code and zero means success, but the name `ptr_key` suggests it is the key itself. That invites someone to use it as the handle, or to read the zero check backwards. I'll rename them to `currentUserKey` and `openError` so the name matches the comment. `result` stays as it is because it really is the returned handle.

This is a pure rename. The cast, the call and the comparison are unchanged, so no test needs to change. It is enough to confirm that the watch loop still blocks and re-reads the value after a registry write. The same rename pass is going through other files, such as the accent-policy and DPI code. Any other references to these locals in this method need updating too.